Two handlers on this video-house admin page copy the `menu` query-string value into a second local, `menu1`, before checking it. The extra variable adds nothing and makes the open/close/delete/re-approve branches harder to read. The same kind of leftover clutter appears on related pages: duplicate calls, objects created only to be overwritten at once, and pointless string concatenation. I want both handlers to test `menu` directly, and the page to behave exactly as it does now. Each action must still make the same record change, show the same alert and redirect to GalmerelHouse.aspx.

Each of the two handlers reads `id` and `menu` from `Request.QueryString` and loads the record with `bnvh.GetSelect`. It then assigns `menu` to a new string `menu1` and branches only on `menu1`. It skips all the branches if that value is null. Otherwise it compares against "open", "close", "del" and "reok". The first two set `Expires` to 1 or 0 and call `GetUpdate`. "del" calls `GetDelete(mv.Rid)`. "reok" starts building an `M_VideoHouseApply` from the record's fields. `menu` is never reassigned, so `menu1` is always the same reference. It is pure noise that a reader has to track.

The fix is to drop `menu1` and use `menu` in the null check and in every comparison. The chain of nested if/else on string values looks a lot like a switch, and rewriting it as one is tempting. I'd rather not do that here. It would re-indent and restructure a block that is repeated in two handlers, and the "reok" branch goes on past the visible part. A wider rewrite raises the risk of changing behavior in a pass that is meant to be purely cosmetic. Renaming the variable keeps the structure and the messages exactly as they are.

Semantics hold in the edge cases. A null `menu` still fails the outer null check, so nothing runs. `==` on strings compares values, so matching stays case-sensitive and exact. Any unrecognised value still falls through every branch. Both copies of the block have to change together. I should also check whether other parts of the project reference `menu1`. That is unlikely, because it is a method local. The related pages get the same kind of tidy-up:
- the `status1` copy in `GetStatus` goes.
- a doubled `Bind(dt)` goes.
- a `DataTable` or `M_UserInfo` that is created and then overwritten at once becomes a direct assignment.
- `x + ""` inside concatenations goes.
- a duplicated null-guarded `Dispose` goes.

A test should pin down that each `menu` value leads to the same repository call and the same alert text. It should also pin down that a missing or unknown `menu` leaves the record untouched. That applies to both handlers.